The capacitance debug visualiser shows live cells for five sensor triples, including (20, 21, 22) and (25, 26, 28). Only the triples (0, 1, 2), (9, 10, 11) and (13, 14, 15) should get a cell, so the extra cells are misleading. The replay test should confirm exactly those three.

The replay test finds the parent of a `CapacitanceDebugCell` and asserts that its child count equals the number of expected triples. It then checks that each cell stands at the cell position for that frame's triple. Today it expects five triples, and the last two are (20, 21, 22) and the unusual (25, 26, 28), which skips index 27. Those two groups should no longer be visualised. Probably the visualiser's own list of triples, or the sensor layout it reads from, still defines them, and that source needs trimming to the first three.

The test array is the spec. I am cutting it to the three remaining triples so the child-count assertion and the per-cell position loop both pin exactly those. I still need to check that nothing else spawns cells from the old five-entry list, such as prefabs, scene data or another configuration source. Otherwise the child count would fail.